The scene builder adds an EnvironmentManager but never configures it. As a result, the menu and the game rooms get no distinct ambient lighting. The menu should have a bright sky with full ambient intensity. Gameplay rooms should be darker and dimmer, so each context looks as intended.

Right now the scene setup calls Add for the EnvironmentManager and throws away the result. Its menu and game settings keep whatever defaults the component carries, and those are probably not usable lighting values. The fix is to keep the returned reference and assign the sky color and ambient intensity for both contexts right where the object is created. The menu gets a light blue-grey sky at intensity 1. The game gets a dark blue-grey sky at 0.6. Setting these in the scene builder keeps everything in one place, the same way the other managers are wired there. The alternative is to hard-code values inside EnvironmentManager itself, which would hide scene-specific choices in the component.

A test should pin down the whole lighting cycle. After start, RenderSettings.ambientSkyColor matches the menu sky and the menu is flagged as loaded. Entering room 1 switches to the game sky color and intensity 0.6. Calling LoadMenu afterwards leaves no load in progress and restores intensity 1. I still need to check that EnvironmentManager actually applies these settings to RenderSettings on start, on room entry and on LoadMenu, and that it exposes the menuLoaded and menuInLoad fields the test reads.